On Android, when an in-app purchase fails, the player sees an alert titled "Purchase Cancelled". When they cancel, they see "Purchase Failed". The two titles are swapped. Players should see the title that matches what happened, so they know whether to retry or whether something went wrong.

There are two store callbacks next to each other. The one just above `purchaseFailedEvent` (probably the cancellation handler) stops the billing service and, unless `AmazonVersion` is set, calls `EtceteraAndroid.showAlert` with the title "Purchase Failed". `purchaseFailedEvent` does the same, but stops the billing service only when `AmazonVersion` is not set and uses the title "Purchase Cancelled". The wrong titles were most likely pasted into each handler. Both alerts share the body text "Please try again. You was not charged." and the button "OK".

The fix is to swap the two title strings and leave everything else in both handlers as it is. I could pull the alert into a shared helper that takes the title, but two one-line calls don't need that. A test should run a Sunga pack purchase that the store does not pay for. It should check that the alert line starts with "Purchase Failed" and that `SungaAmount` stays at 0. Only a success callback should credit the pack.